The server management code only has one way to call the listing script, and that one is meant for showing a list. Callers also need to fetch the same listing as data, for example to fill in internal state rather than display it. There should be a separate operation for that purpose which still runs the existing list script.

In the CManage class, the MANAGER_SCRIPTS enum covers SCRIPT_SET, SCRIPT_TEST, SCRIPT_LIST, SCRIPT_PING and some others. The Select Case on script_int maps each value to a script file, with SCRIPT_LIST mapped to MANAGER_LIST. I want callers to be able to ask for the list output as data as a separate operation. The server side needs no new script, so the new SCRIPT_DATA value should point at MANAGER_LIST as well. Adding it to the existing Case line keeps the two from drifting apart. A separate script file or constant would only copy the one already there.

The new value goes at the end of the enum so the integer values of the existing members stay the same, in case they are stored or passed around as numbers. Any place that selects on MANAGER_SCRIPTS elsewhere, especially where the result is handled or output is parsed, probably needs a case for SCRIPT_DATA too, so those places still need a look. A test should check that SCRIPT_DATA resolves to MANAGER_LIST and that SCRIPT_LIST still resolves to it unchanged.